On the SPM3220 dictation device, some button transitions produce no message for the application. Going from listen to fast rewind does not turn listen off and start rewind. Switching directly between fast rewind and fast forward leaves the previous wind mode active. Every transition should emit the correct off message so the application's state stays in sync with the device.

The device handler maps each incoming SPM3220 key code to a DNDeviceMessageID based on the current mode. In the listen-related branch, the code handles stop and key release, which send Listen_On, and one earlier case that sends Listen_Off. It has no case for spm3220FastRewindPressed, so pressing rewind in that state sends nothing. In the branch that already maps spm3220FastRewindPressed to Rew_Off, spm3220FastForwardPressed falls through unhandled. When the user moves straight from one wind direction to the other, the app is never told the old mode ended.

I am adding these missing cases to the existing switches and following the same ToSend pattern as the cases next to them. I am not reworking the state machine. Rew_Off for rewind and FF_Off for fast forward match the messages already used for those keys elsewhere. I still need to check that the mode variable actually advances after these messages, and that the reverse path, rewind pressed while in fast-forward mode, is also covered. A test should feed each key sequence and assert that the expected message ID is emitted.